When a student has bonus questions in an exam, the number of questions counted for their ticket comes out too high, because bonus questions are counted along with the regular ones. Only regular ticket questions should count toward this number, so that ticket handling and results stay correct.

The code first picks a default `qs` from the method (`Metodik`). It is 25, 15 or 20, with the comment saying it is the number of questions in a ticket. It then overwrites that with a count of the student's `ExamStudents` rows for the current exam. That count takes in every row, including ones where `IsBonus` is true. Those same bonus rows are what `tickets` is built from just above, so a student with bonus tickets ends up with an inflated `qs`. I probably need to check what `qs` feeds further down, since it is used as the per-ticket question count.

The fix is to leave bonus rows out of the count by adding `!s.IsBonus` to the filter. I'm keeping the per-student count rather than falling back to the method defaults, because the actual assignment is the better source. A student with no bonus questions keeps the same count as before. A test should give a student both regular and bonus rows for one exam and check that `qs` equals only the number of regular rows.